Saving or publishing an asset sometimes returns before the metadata has actually been written to the DAM, so a reload can still show the old values, and any error during that write is lost. Fetching the system configuration also crashes when the search finds no config item. Writes should finish before callers continue, and a missing config should be handled without crashing.

At the moment UpdateMetadata is declared async void. Callers start it and move on without any way to wait for ApplyUpdate. An exception thrown inside it does not reach them either. I am making it return a Task so the client can block on it, the same way the folder updates now get waited on. A fire-and-forget call with Task.Run would keep the race in place, so I am not doing that. Every caller of UpdateMetadata has to wait on the result. Tests should then check the saved title, folders and Yes/No or date metafields right after the save, with no polling.

In the config lookup, Items?.First() throws when the search comes back empty. When Items is null, config ends up null and the next line fails on config.Formats. I am switching to FirstOrDefault and returning null early, before Formats and MetaFieldItems get filled in. The per-language getter gets the same FirstOrDefault change. Callers now get null instead of an exception, so I still need to check whether they handle a null config.